The confirm-type combo box on the operation form wires up its tuple data source by hand: it sets the display member, the value member and the data source separately. Other combo boxes of pairs now go through one shared helper. This form should do the same, so tuple-backed combos behave consistently and the wiring lives in one place.

Right now the constructor builds the list of confirm types, either the ones passed in or every described ConfirmType except NoCheckError. It assigns "Item2" to DisplayMember and "Item1" to ValueMember, then pairs each type with its enum description as it sets DataSource on cmbConfirmType. That is the same three-step pattern the SetComboTupleSource extension in AK.WinForms.Utility.Extensions covers, and the new ComboBoxSmart already calls it. I can keep the string literals here, but then the member names and the order of assignment would have to be kept right in every copy, so I'll call the extension on cmbConfirmType and add its using.

The tuple list stays exactly as it is built now. What still needs a look is whether the extension sets DisplayMember and ValueMember before DataSource, as this code does, and whether SelectedValue still returns the ConfirmType value that the bindings read. A test should open the form and check two things: the shown texts are the enum descriptions, and the selected value is the ConfirmType that matches the chosen text.